The same radar units and protocol codes go by several names across the code. For example, UMRR_90T and UMRR_A1 name the same EXPRO code, and AERO and UMRR_A4 do too. Readers cannot tell which name is meant or whether two names are the same thing. I want each unit type and EXPRO code to have one canonical name used everywhere, with no behaviour change.

In this interpretation code, the UnitType switch that reads SensorConfiguredForRegion and AppID lists UMRR_90T, UMRR_11_BPLUS, UMRR_11E, UMRR_0C_BPLUS and UMRR_0E. The productGeneration switch maps generations 17, 18, 161, 164 and 167 to EXPROCode members through legacy aliases: UMRR_11_PB, UMRR_11_B5G, UMRR_90T, AERO and UMRR_0x_120. The EXPROCode enum defines those aliases as equal to UMRR_11, UMRR_12, UMRR_A1, UMRR_A4 and UMRR_A7. I am deleting the aliases from the enum, along with Client = SF in the other enum, so every use must move to the canonical names. Keeping the aliases marked obsolete would be the lighter route, but it leaves the ambiguity in place. One set of names is the point.

For the EXPRO mapping, the integer values stay identical because each alias equals its target. The UnitType case labels are less obvious. I am switching them to UMRR_A1, UMRR_11, UMRR_12, UMRR_A4 and UMRR_A7. I still need to confirm that these cover the same units the old labels did, so the region/appID branch keeps firing for the same devices. The Commander code needs the same treatment: antipedrestraint, airbag and RadarIPS2_RIO become UMRR_A4, UMRR_A7 and UMRR_A1. The DataTypes, InterfaceID and InterpretationTypes renames follow the same pattern.

A test should pin that generations 161, 164 and 167 yield 0xA1, 0xA4 and 0xA7. Generations 17 and 18 should yield UMRR_11 and UMRR_12. The five unit types should still take the region/appID path.